The formatter that builds list labels (numbers, bullets, and the space or tab after them) no longer fits the current list-level, view-settings and number-text APIs. It still calls members and enum values that no longer exist, so list paragraphs cannot get their labels. Please bring it back in line so labels render as before. That covers counters and restarts, every numbering style including legal numbering, the suffix, and the old and new labels in revision color when tracked changes are shown. Lists are common in documents, so this blocks rendering of ordinary content.

ColumnFormatter works out a counter array for the paragraph's list level and turns it into label text. It then adds an Area for the label and an Area or FrameElement for the suffix. Under shown revisions it renders two labels: the previous numbers in revision color as the deleted label, and the current numbers as the inserted one. The logic is sound. The trouble is that most calls into ListLevel, ViewSettings and the number helpers use names those types no longer expose: GetStartAt, GetRestartLevel, GetPattern, GetBulletKind, GetSuffix, GetSettings, Clone, SetTextColor, ApplyFormat, NumberText, BulletKind.Arabic and group.GetDocument.

I want to rebind without touching the behaviour. ListLevel now resolves its values through its styles with fallbacks. aeed gives the start number and defaults to 1. aeee gives the restart level and defaults to the level's own index from aluv, which is the level just above in one-based terms. alva gives the pattern, alvc the bullet kind (default Decimal), alvd the suffix (default Tab), and aluw the level's ViewSettings. IsLegal is now the name for what used to read as bold, and that already matches the call in the formatter. The decimal case becomes BulletKind.Decimal. The number words come from RomanNumerals: ToRoman, ToRomanAlternate for lower case, ToOrdinalSuffixed, ToOrdinalWords and ToWords. The document comes from group.squ. On ViewSettings, cloning is alcc. The colors and fonts go through SetForeColor, SetFontName, SetFontSize and SetHighlightColor, and the underline kind goes through SetFontHint. The executor hook is tui. On FrameElement, applying settings is adzv. I could add compatibility wrappers with the old names instead, but that only spreads a second vocabulary across the types. Calling the real members keeps one source of truth.

Some names need care because they don't read as what they do. The comments speak of strikeout for the deleted label and for what the suffix keeps, while the members I'd call are SetUnderline(bool) and IsUnderline. The real underline style travels as a FontHint, which is why the inserted label uses SetFontHint(FontHint.Single) for its single underline. Before I rely on this, I need to confirm that the boolean SetUnderline/IsUnderline pair on ViewSettings is the strikeout flag. If it is not, the deleted label loses its strike line. In the same way, alcb should return the underline hint, alcd the highlight, albv the text color, albz the size and alcl the underline color.

The counter code also switches from GetLevelIndex to GetLevelNumber. Everything downstream treats that value as zero-based: it indexes counters, loops from levelIndex + 1 to 9, and compares restartLevel against levelIndex + 1 and i + 1. I still need to check that GetLevelNumber returns 0 to 8 and not 1 to 9, or every restart and every increment shifts by one. A restart level of 0 still means the level never restarts, and unset counters still fall back to each level's start number.

The edge cases stay as they were. Unknown kinds add no label, but the suffix can still follow earlier runs. The old label never gets a suffix. When there are no formatters, or the suffix is Nothing, the method returns early. For the suffix, the label format is cloned again and the size and line flag come back from the incoming settings. The executor is reset with null and then this, both after the label and after the suffix. Other callers of the old ListLevel names, such as whatever copies styles, probably need the same renaming, and I should search for them.

Tests should pin down several things. Default numbering should start at 1 and be decimal with a tab suffix. A nested level should restart under each item of the level above. Letter labels should go past z, and roman, ordinal and text styles should match the number helpers. Legal numbering should force digits. The suffix should come out as a space or tab with the settings' size. With revisions shown and differing counters, there should be a deleted label with the strike style and an inserted label with single underline, both in color 0, 120, 212.